The start form still sets up logging with the older Windows 10 Serilog creator. The app should use the single-logger variant from the shared SW library, probably so all parts of the application write through one consistent logger. Nothing else about logging should change: same directory, arguments and levels.

Today the frmStart constructor creates a SaveW10, builds a SeriloggerW10 as the ISerilogCreator, and passes it to Logger.Init. It also passes the log directory from save.LogDirectory, a few encoded strings, and Fatal for both level arguments. I only need to swap the creator for the single variant, SeriloggerW10Single. Everything else in the Logger.Init call stays as it is. Keeping the ISerilogCreator-typed local means the call site needs no other edit.

The new type probably lives in the SW namespace, so I have to import SW. That import likely brings in a second type called Language, which would make the `_languages = new List<Language>()` initialization ambiguous. I'll add an alias that pins Language to MITEVEX.Lang.Core.Language rather than fully qualifying each use. Other files in AASW14 also import SW, and any of them that use Language still need a check for the same clash. A test should confirm that the form builds, that logger init still writes to the same log directory at the same levels, and that the language list still holds MITEVEX Language objects.